The social and website links on the title and save-slot screens no longer open anything. Clicking them does nothing, because the launch attempt fails and the failure is quietly swallowed. This happens on the current .NET runtime, including on Linux desktops. The links should open in the player's default browser again. The same fix applies to the matching links in the other screen.

Separately, the title menu has no way into survival mode. Players should be able to pick a "Survival Mode" button with the mouse or Enter. It should start a survival run using the stats that come from the upgrades they currently own.

On the title screen, MenuSelection is set from the mouse position, with hard-coded rectangles for each button, for example X 188–468 and Y 452–516 for selection 3. A fresh Enter press or left click then acts on whichever selection is current. I want a fourth selection covering X 188–468 and Y 242–306. It needs to line up with a Survival Mode button drawn at (188, 258) in the draw code. I still need to check that this band doesn't collide with the rectangles for selections 1 and 2. The button art and the hit box should also agree closely enough that hovering feels right.

When selection 4 is confirmed, I call FigureUpgrades(false) first and then StartSurvivalMode. That way survival stats come from the upgrades currently held and not from whatever was computed last. After that, SelectionMade is still set as it is for the other choices.

The link failure comes from Process.Start(url). On modern .NET, UseShellExecute defaults to false, so a URL is treated as an executable name. That throws Win32Exception, which the existing catch absorbs, so nothing happens. I could drop the catch or shell out to a platform-specific opener, but passing a ProcessStartInfo with UseShellExecute = true is the smallest change. It lets the runtime hand the URL to the desktop handler, which is xdg-open on Linux. All four call sites here need this, and so do the four in the other screen.

A test should put a stub xdg-open on PATH and click a social link. It should then assert that the stub received the expected URL. Menu tests should also keep pinning the options and credits flows, so the new hit box doesn't steal their clicks.